When no finger is on the sensor, fingerprint capture and verification hang indefinitely. The live-time timer never gets a chance to give up because the blocking capture call freezes the dialog. Both scan mode and verification against a read card should fail cleanly after the configured live time.

Today the enroll path calls Declaration.CBM_MorphoEnroll, and the verify path calls CBM_MorphoVerify, directly on the UI thread. Those native calls block until a finger arrives. So the tmrLive timer, which is supposed to cancel the capture once tmrLiveTime elapses, never fires. I plan to run each native call on its own thread, assigned to thd_Start_Matching so that tmrLive can cancel it. The UI thread will loop on Join(50) and call Application.DoEvents so the timer still ticks. The result is written into iReturn or bioResult from inside the delegate, and the existing checks read it after the join. I still need to confirm that the tmrLive handler really aborts thd_Start_Matching and leaves those result variables reading as a failure.

I'll replace the old scan-mode test with one that covers both paths. It reads the card first and removes the finger, then sets tmrLiveTime to 500. Scan mode must close with "FAIL". VerifyFromReadCard must show "NOT MATCH" and return SDK_VERIFICATION_FAIL. The total elapsed time must fall between 1000 and 10000 ms. That window proves each path waited out its own live time and then gave up, instead of returning at once or hanging.